Requests on routes that have no "controller" route value currently fail with an exception inside the input-buffering decision. Such requests should go through normally, keeping the default buffered input. Only routes whose controller is "uploading" should skip buffering, as intended.

The buffering check casts hostContext to HttpContextBase and then reads RouteData.Values["controller"] and calls ToString() on it directly. When a route has no controller value, the indexer yields null, so the call throws a NullReferenceException. The existing comment admits this. So any request on such a route blows up while the host is only deciding whether to buffer input. I want a missing value treated simply as "not uploading", which means returning whatever the default path returns.

I'm using Convert.ToString on the route value. It returns an empty string for a null object, and string.Equals with the case-insensitive comparison then returns false. That keeps the comparison in one expression without adding a separate null check. I'll update the comment to describe the new behaviour. A test should cover three cases: a route lacking "controller" does not throw and keeps buffering, "Uploading" in any casing still returns false, and other controllers stay buffered.